In the Checksum transform editor, the column settings grid cannot be edited in place when running under Mono. The grid is locked to programmatic editing, so a user cannot pick a column from the selector cell in the grid's new row. Lifting that lock exposes two problems. Mono's text-box cell swaps its own text box in place of the column selector. A pick made in the selector is then not committed, so no input column is added. The wanted outcome is that picking a column such as "Name" in the grid's selector cell turns it into an input column, and the list above shows it as selected, on Mono as well as on .NET.

Today InitializeEditingControl in the column selector cell always calls the base text-box cell's InitializeEditingControl first. It then casts DataGridView.EditingControl to DataGridViewColumnSelectorEditingControl and throws if that fails. On Mono the base text-box cell installs its own text box as the grid's editing control, although the grid has already placed this cell's control. So the cast fails or the wrong control shows. I skip the base call when Type.GetType("Mono.Runtime") is non-null. The operation cell does the same base call and needs the same guard. Overriding Mono's behaviour some other way would mean reaching further into its internals, and a runtime check is the narrowest fix.

When the selection changes, the editing control stores the column ID in the cell's Tag and calls NotifyCurrentCellDirty(true). It relies on the grid raising CurrentCellDirtyStateChanged so the new name gets committed. Mono's grid only repaints the cell. So when IsCurrentCellDirty is still false after the notice, I invoke the protected OnCurrentCellDirtyStateChanged through reflection. On .NET the flag is set and nothing extra runs, which avoids raising the event twice. The early return for SelectedIndex < 0 stays in place.

The form can then use EditOnKeystrokeOrF2 instead of EditProgrammatically. EditOnEnter would make Mono edit the first row while rows are being added, before it is selected, and empty its name. The test should select row 1 in the list, begin an edit on the new row's first cell, and assert the editing control is the selector. After picking "Name", it should check the input columns are City and Name and that list row 0 is selected.